Every time a character is saved, the insert-or-replace SQL for the Character table is rebuilt from the column list and the parameter placeholders. The column set is fixed, so this string work is wasted on each save. The statement should be built once and reused, while saved rows stay exactly as they are now.

Right now the save routine collects a value for each base field and then for each state and gold field. After that it joins the quoted names of BaseFields and Fields, and builds "@p" placeholders from the count of values. Only then does it hand the assembled INSERT OR REPLACE text to Execute. BaseFields and Fields are static readonly arrays, so the SQL text is the same on every call, and rebuilding it each time is pointless allocation.

I'll move the statement into a static readonly string next to BaseFields and Fields. It must be declared after them, because static field initializers run in textual order and Fields has to be filled in first. The placeholders will then be numbered from the concatenated field list rather than from the values list. That only stays correct if the values list is still filled in the same order with one entry per field, so I'll check that loop. A test should save a character, read the row back, and compare every column.